The key tip and screen tip tests say less than they should. One test's name claims that a popup button's key tip shows the key tips of its menu, but its own body asserts that the open menu shows no key tips and that Esc closes it and goes back. The screen tip test checks that a key press hides the tip with a compound condition that passes if any single part is false, so it would not catch a tip that stays attached. I want names and assertions that state the real behaviour and fail when the tip is not dismissed.

In the multi-letter key tip test, Alt, H, L opens the gallery's RibbonGalleryMoreButton. The test then asserts `more.IsOpen` and `Assert.Empty(Tips(window))`, and presses Escape. So the behaviour under test is that the popup opens into a scope of its own, that its items carry no key tips, and that Esc steps back. The method name and its comment still say the menu's key tips are shown, which contradicts the body. I rename the test to `..._a_popup_button_opens_into_its_own_scope` and reword the comment so that a reader is not misled. I leave the assertions as they are, because they already describe the intended behaviour.

The screen tip test is weaker than it looks. After a key press it asserts `Assert.False(tip.IsVisible && ToolTip.GetIsOpen(bold) && tip.GetVisualRoot() is not null)`. That passes as soon as any one of the three conditions is false. For example, `IsVisible` could flip while the tip stays in the tree and the test would still pass. I want one clear signal that the tip is gone: it is detached from the visual tree, so `tip.GetVisualRoot()` is null.

For that check to mean something, I also need to show that the tip was attached before the key press. I assert `Assert.Same(window, tip.GetVisualRoot())` right after the position check. This pins that the screen tip is probably hosted inside the window's own visual tree rather than in a separate top-level. If the hosting ever moves to another root, the test fails loudly instead of the later null check passing without testing anything. I should confirm that the tip is in fact rooted at the window in the headless setup before relying on `Assert.Same`.

Separately, two places spell out fully qualified Primitives type names inline: RibbonGalleryMoreButton and StandaloneToolBarOverflowButton. I add a using for `QuaneniaSoftware.UI.Avalonia.Controls.Bars.Primitives` and shorten both references. I need to check that nothing in that namespace clashes with a name already in use in this file. No production code changes; this only makes the tests precise.